Enemies spawned through Level.Enemy can start with the wrong health for their type. They get the default max health rather than the value their EnemyType sets. Every enemy should begin a fight at full health for its own type, whatever order its components start in.

Right now Level.Enemy adds EnemyAI before CharacterStats. A comment there claims this makes EnemyAI's type set maxHealth before CharacterStats.Start copies it into currentHealth. That relies on Start running in the order components were added, which I don't think Unity promises. When CharacterStats.Start runs first, currentHealth is filled from the old maxHealth and then goes stale once EnemyAI applies the type. I could pin the order with a script execution order setting, but that is one more hidden dependency.

Instead, EnemyAI will make health consistent itself. In its setup, right after it sets agent.speed from myStats.baseMoveSpeed, it will set myStats.currentHealth to myStats.maxHealth. That works whichever Start runs first. With the order no longer mattering, I'll add CharacterStats first, which reads more naturally, and drop the misleading comment. One edge case: anything that damages the enemy before EnemyAI's setup runs would be wiped out by this reset. At spawn that seems unlikely, but it is worth keeping in mind. A test should spawn each EnemyType, let a frame pass, and assert that currentHealth equals that type's maxHealth.